The XML deserializer for catalogs has some naming and style that make it harder to read than it needs to be. In catalog deserialization, the local that holds the parsed `<image>` child is called `icon`, but the element is called "image", and the comment about a self-closing `<catalog/>` also says "icon". Several deserialize helpers put a freshly built object into a throwaway local with an awkward name and then return it on the next line. I want this tidied so names match the XML they come from and the helpers read directly. Behaviour must stay exactly the same.

Right now the catalog reader keeps a list of disks and an `AzzImage` local named `icon`. It fills that local from `DeserializeImage` whenever it meets an element named "image", with the last one winning, and then passes it to the `AzzCatalog` constructor. The comment above the loop says a self-closing catalog has "no disks and no icon". The element, the type and the image parameter used in the directory and file readers all say "image", so "icon" is the odd one out. A reader could easily think it is a different concept, such as a separate icon attribute. I'll rename it to `image` and change the comment to match.

The other problem is the same pattern repeated in several places. The catalog, directory, file and image readers, plus `CreateDefaultXmlReaderSettings`, each build an object, store it in a local (`catalog`, `azzDirectoryResult`, `azzFileFile`, `azzImage`, `xmlReaderSettings`) and return that local straight away. None of those locals is used anywhere else, and names like `azzFileFile` add nothing. Returning the `new` expression directly makes each method end with what it produces. One alternative is to keep the locals and just give them better names. That still leaves a line that does nothing, so returning directly is the cleaner choice here.

I need to be careful that the constructor arguments stay exactly the same. The directory and file readers pass `DateTime.MinValue` when a timestamp is null, pass 0 for a missing file size, and build each attribute flag as `HasValue && Value`. I'll move those argument lists over unchanged and only re-indent them under the new `return new` so the alignment still reads. The catalog constructor keeps its trailing `false` and its argument order of name, description, createdDate, image, disks. The image reader keeps its early return of null when `data` is null, so the `new AzzImage(data, fileName)` line is only reached when data is present. The reader settings keep `IgnoreComments` and `IgnoreWhitespace` as true, and nothing about DTD or schema handling changes, which the comment there already says.

Edge cases to keep in mind: a self-closing catalog still skips the loop, so `image` stays null and `disks` stays empty. If several image children appear, the last one still wins, because the assignment happens inside the same switch case. The comment about a missing name attribute giving an empty string is still accurate, since the name handling itself doesn't change.

Nothing outside these methods should need to change. The renamed local is private to the method, and the public return types and signatures stay the same. The other readers already use `image` as their local name, so after this the file is consistent. It's probably worth checking elsewhere in the project that nothing depends on these local names, for example through reflection or debugger scripts, but that seems unlikely.

Existing serialization tests should pass without edits. If any are missing, I'd add a round-trip check covering a catalog with several image children (the last one kept), a self-closing catalog (null image, no disks), and a file and a directory with missing timestamps and size (MinValue and 0). I'd also check that the returned reader settings ignore comments and whitespace. Those pin down exactly the behaviour this tidy-up must not change.